Starting the app under test is done by hand inside the test fixture: it fakes the display size, sets the comics URL and builds the app. Other test code can't reuse this. The setup should live with the screen harness, so any test can start the app with one call and a comics URL.

Right now the fixture's Start sets DeviceDisplay.MainDisplayInfo to a 1080 by 2340 display at density 2.75. It then sets Settings.ComicsUrl to the given URL, falling back to Url("comics.json") on the local port, and wraps a new App in a Screen. Because of this the fixture has to import Xamarin.Essentials and Xamarin.Forms, and it holds knowledge of how the app boots. That knowledge really belongs next to Screen, in the FormsHost side. I am moving it into a static Screen.Start that takes the comics URL. The fixture keeps only its default, the local comics.json URL, and delegates in one line. After that the two Xamarin usings can go.

Screen.Start must do the same three steps in the same order: set the display info, then the URL, then build App. Probably the FormsHost project needs the references for this. The existing tests that call Start should keep passing without edits. That covers the default URL and a custom one, such as an unreachable URL for error cases.